Our common library compares raw magic numbers against values read from the database: picture-count property codes, segment states, TM roles and types, user states, coupon ids, package sizes and currency. Their meaning is unclear. I want these values to have names so they read clearly and stay consistent everywhere.

Here the picture count adds up the parameters of preprocessing properties whose Code is 1, 1001 or 2001. The comment says these are picture counts, but nothing says which document kind each number stands for. Other files do the same thing with literals: 1/2/3/4 for segment states, 1/2/102 for TM roles, 1/2 for user states, 1 for the free-words coupon, 3000 words per package, a default package size of 1500 and currency 8. If these drift apart between files, mismatches slip by without notice. I am putting each literal behind a named constant in the shared Constants class, next to the rest, rather than converting to enums, because the database stores plain integers and the switch statements need compile-time constants.

The constants must be const so they can still be used as case labels, and each must hold exactly the old value. For these three codes the Word/PPTX/XLSX names have to map onto 1, 2001 and 1001 correctly. Otherwise the sum still matches, since all three sets of pictures are counted. The existing TryParse guard and the empty catch stay. A test should feed properties with each code and an unparsable parameter, and check that parameters "3" and "2" still total 5.